The game code no longer builds because the language enum members it uses, `eng`, `esp` and `ita`, have been renamed to full names in the updated engine. The startup default and the three language-select menu items (English, Spanish, Italiano) need to set the matching locale under the new names. Behaviour should stay the same: English by default, then whatever the player picks.

The game constructor sets `Locales.Default` to `Languages.eng` so strings resolve before the player chooses a language. The "langselect" menu actions for "english", "spanish" and "italiano" each set `Locales.Default` to `eng`, `esp` or `ita`, flag `_languajeselected`, and load the main menu. The engine is moving to newer XNA-style APIs; its render-state and vertex-element calls are changing in the same pass. That move probably renamed the `Languages` members to `English`, `Spanish` and `Italian`, which breaks these four references.

The fix is a direct rename at each use. I am not adding aliases for the old short names, because that would keep two spellings alive. The flag handling and the `LoadNewContent` calls stay exactly as they are. I still need to check every other place that mentions `Languages.eng`, `esp` or `ita`, such as save-game or string-table lookups that might key off the enum's name or value. A check should confirm that each menu item sets the expected locale and that English is the default before any selection is made.